The internet check reports the connection as available whenever the probe request to the API root URL finishes before the timeout, even when no server replied at all (for example with no network). It should report available only when the server actually answered, including with an error status, so offline devices are correctly detected.

Right now the coroutine starts a WWW request to the api_root_url, polls until the timeout, and as soon as response.isDone is true it sets isInternetAvailable to true, notifies OnInternetReachabilityChange, and records lastCheck. The comment even admits that a request finishing with an error counts as reachable. The trouble is that a failed connection (DNS failure, no route) also finishes quickly with isDone set, so an offline device is reported online. I want to keep counting HTTP error replies as reachable, since they prove a server answered, so checking response.error alone would be too strict. A reply from a server carries response headers, while a request that never connected probably has an empty responseHeaders collection, so I'll use responseHeaders.Count > 0 as the signal.

The timeout path and the callback stay as they are; only the value passed changes. I should check that responseHeaders is never null on a completed WWW on our target platforms. A test should cover three cases: a reply with a 200 status is available, an error status is still available, and a connection failure with no headers is unavailable.